The server's database keeps every table only in memory. A restart loses all jobs, client-server actions, settings and other stored entities. Every change to a table should be written to the database's file, so the server comes back with the same data after a restart.

Today the job methods in this partial file write only into the in-memory dictionaries. One sets _jobs[jobId]. Another adds a ClientServerAction to _cpActions. A third replaces an action with its copy. None of this reaches disk. The class summary should now say the tables are kept in one file, and the load and Save logic probably lives in a separate partial. Each mutating member then has to persist. I call Save() inside the same lock, right after the dictionary changes, so the file always matches a consistent state. I do it before the _updates notification, so listeners never see a change that is not yet stored.

In this partial I save only on the paths that actually change something. The early "return false" exits skip it, and so do the paths for a missing job or unknown action. A dirty flag or a timed flush would cut write cost. The simpler per-change save keeps a crash from losing acknowledged changes. The same edit is needed in every other partial that mutates tables: papers, spot colours, standards, remote sites, CoZone data and info rows. Where Remove's result was returned directly, I keep it in a local before saving. A test should change a job or action, reload the database from its file, and check that the change is still there.